The Gobang PK room code still dispatches online notifications by comparing message ids against EMessageType names like GobangOnline_MatchSuccess_Ntf. It also pulls in a static import of Protocols.TusdChangeType that it does not need. The project now assigns GobangPk its own id range, 1100 to 1199, in the shared GameLib message-id enum. The room's notification handling should use those ids so the module builds and routes match-success, round-start, need-set-chess, regret and drawn messages correctly.

Right now HandleMessage checks msg.MsgId against five EMessageType values, one each for match success, round start, need-set-chess, regret and drawn. Each branch casts protoBody to the matching GobangOnline notification class. The GameLib id enum now lists the GobangPk range as ID_S2C_Gobang_Online_Match_Success through Round_Settle, numbered 1101 to 1113. That makes the GameLib enum the source of the ids, and the EMessageType comparisons probably no longer line up with it. I'll compare against (int)ProtoMsgId.ID_S2C_Gobang_Online_* values. Since MsgId is compared as an int, the cast is needed; I am not adding a second enum or a lookup table. I'll keep the if/else chain and the handler calls as they are, so only the discriminator changes. The static using of Protocols.TusdChangeType goes too, because nothing here should depend on it. A sibling file drops the same import along with the ErrorCode one.

Other ids in the range, such as Over_Load, Set_Chess and Round_Settle, are not handled here, so they fall through as before. I still need to check that whoever builds these ProtoMsgs sets MsgId from the same enum. If it does not, every branch silently misses. A test should send each of the five notifications with its GameLib id and confirm the matching handler receives a non-null body of the right type.